When several full-spectrum entities depend on X and Y spectra, the timestamps computed as common to one entity seem to be lost or overwritten once the next entity is processed. Each entity should keep its own correct set of common X/Y timestamps.

Inside the loop over full-spectrum entities, once both the X and Y spectra timestamps are found in spectraTimeStampsAvailableByEntity, the code resets commonSpectraTimestamps with Clear() and then fills it with the X timestamps that are also present for Y. Clear() empties the same list instance every time. If the list from an earlier iteration was stored or handed on, probably into a per-entity result, then clearing it empties that earlier entity's data too. That entity ends up sharing the last entity's timestamps. Where the list goes after it is filled still needs a look.

I am giving each iteration a fresh List<DateTime> instead, so references already handed out stay untouched. Copying the list at the point where it is stored would also work, but that place is farther from the reset. I need to check that the variable's declared type accepts a List<DateTime> assignment. A test should use two full-spectrum entities with different X/Y overlaps and assert that each keeps its own distinct common timestamps.